Several things in the main window misbehave. The tile row cannot be scrolled to its last items, and "Back" can step below zero. "Forward" can step past the end. The picture shown does not always match what Delete removes. A collection opened while the window sits in the tray shows no first picture, and its buttons stay disabled. The minute and hour timer check boxes do not start or stop anything. "Return wallpaper" does not swap back and forth. The Add dialog's title keeps growing. Deleting a collection leaves its folder monitoring running. Exit runs twice, and under Mono the exit fails. Each of these should just work.

The scroll range is the heart of the trouble. ReadCollecton sets hScrollBar1.Maximum from CountItems·128 plus LargeChange minus panelControl1.Width. A scroll bar can only reach Maximum − LargeChange + 1, and the panel width need not be a multiple of 128, so the last page is unreachable. With 20 items, a 792-pixel panel and LargeChange 512, the result is 2280. I will size the range by the row itself: Mi.Length·128 in place of the panel width, still floored at 0. The reachable end then divided by 128 is exactly CountItems − Mi.Length. The wheel handler and the LargeIncrement and SmallIncrement cases all compare against Maximum − LargeChange, and each needs the + 1 to match the bar's real end.

The Forward button tests Value <= Maximum − LargeChange and then adds 128. At the last page that moves one tile past the range, so it becomes a strict <. Back subtracts 128, or 128·(Mi.Length − 1) when Value equals Maximum, and either can go negative. I will clamp both the scroll argument and Value at 0, not add a new branch. Every place that shows Mi[0]'s picture sets Img and barStaticItem2, but not Index. That includes opening a collection, Back and Forward. Delete probably relies on Index, so it can remove a different picture from the one shown, and I will assign Index = Mi[0].Index alongside Img.

When a collection is opened, the tile clearing blanks images and captions but leaves BigImagePatch. A short collection can then still show an old path in its trailing tiles. The empty-collection catch also leaves the previous picture and Img in place. I will clear BigImagePatch and, in the catch, null the picture and empty Img. Program start finds collections while the form is still minimized and has no tiles, so the first picture and the buttons never appear. Reassigning CurrentGroup to itself reruns the setter's work. I will do that once the window is brought up: after the resize handling and in the tray restore handler. The settings button, when minimized, will go through the same path as barButtonItem5 rather than only setting WindowState, so it also shows the window.

Default_PropertyChanged keeps the three modes exclusive, but nothing turns timerMin or timerHourse on or off. Each case will set its timer's Enabled from its setting. Because the cleared check boxes feed back through their bindings, the other timer switches off as well. In barButtonItem16, _OldWallpaper takes WallPaper, yet WallPaper is never updated, so a second click does not return. A proper three-way swap through a local fixes that. The Add dialog concatenates onto its own title; it should just name the collection.

Deleting a collection calls RemoveByKey, which detaches the list entry without disposing it. Disposing it removes it from the list and, probably through its own Dispose, stops the folder watcher; that still needs a look. FormClosing calls Application.Exit for every non-user reason, including the close that Exit itself triggers, so it should skip CloseReason.ApplicationExitCall. Under Mono, NotifyIcon does not join components, and its finalizer touches a closed display, so Dispose must dispose notifyIcon1 explicitly.

Tests should pin the following. With 12 items, the wheel reaches a first tile at 12 − Mi.Length and a last tile at 11. Scrolling to Maximum − LargeChange + 1 lands on the same page, and repeated Back returns to 0 with Img matching Mi[0]. The check boxes toggle their timers. Return-wallpaper alternates over several clicks. An ApplicationExitCall close does not call Exit again. A collection opened minimized, whether shown directly or from the tray, has its picture, Img and enabled buttons. Delete removes exactly the displayed item.